The code that builds, rescales and picks commercial menu rewards uses the local name `crew` for each `CommercialMenuReward`, and `work` for the rescaled copy. These names look copied from unrelated crew or work code. They make the reward logic harder to read and review, and they invite confusion with the real crew features. Each variable should be named for what it holds: a menu reward, or a rescaled menu reward. How rewards are parsed, filtered by level, rescaled and picked at random must not change in any way.

In `Parameters`, three spots handle commercial menu rewards. The first is the decode loop. It reads `chance`, `minLevel` and a `ResourceInfo` into a `CommercialMenuReward` and adds its chance to `totalChance`. It then builds the reward with `CommercialMenuRewardGenerator` for `playerLevel` and keeps the entry only if `IsValid(playerLevel)` holds. The second is the rescale loop, which runs when `Math.Abs(totalChance - 1) > 0.001`. It divides each kept entry's chance by `totalChance` and builds a new object. The third is the random pick. It adds up chances against `UnityEngine.Random.Range(0f, 1f)` and returns the first entry whose running sum is greater than the roll. In all three places the local is named `crew`, and the rescaled object is named `work`. Nothing about those names ties them to menu rewards, so a reader has to look back at the type every time.

I will rename `crew` to `menuReward` in all three places, and `work` to `rescaledReward`. I could have used `reward`, but the decode loop already has a local `reward` holding the generated reward, so reusing that name would clash or shadow it. `menuReward` stays clear of that. Each rename is limited to one loop or method body, so no other scope is affected. Field names, the JSON keys, the tolerance and the comparison logic all stay exactly as they are. That includes the existing behavior the comment points out, where `totalChance` also counts entries later dropped by level.

This is a rename of local variables only, so it needs no new test. Any existing tests on reward rescaling and selection should pass unchanged. If I add one, it should check that rescaled chances equal each kept chance divided by the full total, and that a fixed roll picks the same entry as before.